The loop that automatically links spreadsheet header columns to project fields is hard to follow. Its locals have throwaway names: `t` is the header cell, `rc` is the matched combo-box field, and `refe` is the cell's A1 reference. Anyone who reads or debugs the header-matching and range-building logic has to keep working out what each one holds. Give these locals names that describe their roles, and update the leading comment to use the new name. Behaviour must stay exactly the same: same matching rules, same ranges, same list items.

Right now the loop walks the columns of the first row of the active worksheet. For each header cell it takes the cell's value. It then looks in `comboBoxEdit_SPProjectColumns` for a `ComboBoxItem` whose caption matches that value, ignoring case, and whose table name equals `ptcbi.TableName`. If it finds one, it takes the leading letters of the cell's A1 reference to get the column name. It builds a range from row 2 down to `CurrentRegion.RowCount` and adds a `ListBoxItem` that carries the field's column name, caption and table. The logic is fine. The names `t`, `rc` and `refe` just hide what is going on.

I will rename `t` to `headerCell`, `rc` to `matchingField` and `refe` to `cellReference`. The comment at the top of the loop mentions `t.GetReferenceA1()` when it describes how merged cells get clipped, so it needs updating too. Other code here suggests further renames, such as `lbi`, `range1`/`range2` and `ptcbi`. I am leaving those alone to keep this pass focused. `letter`, `j` and `value` already read clearly enough.

The renames are only inside this loop body, so nothing outside it should depend on them. Closures matter here: the `FirstOrDefault` lambda captures `value`, not the renamed cell, so it is unaffected. I need to be careful to rename every use of `t`, including `CurrentRegion.RowCount` inside the interpolated string. A missed one would either fail to compile or, worse, bind to some other variable named `t` in an outer scope. A test should confirm that the output does not change. Given headers that match field captions in mixed case, the same `ListBoxItem` entries should come out, with the same ranges (for example a column B region running from B2 to the region's last row). Headers with no match should still be skipped.